The survival scene builder keeps its own copies of pieces the versus scene builder already has: a board with slot and block roots, slot/block/placeholder prefabs, the poof effect and explosion clip; pause-menu buttons; level-loading buttons; and the game-over cover. The copies differ only in small ways: survival menu buttons load in survival mode, one item sits lower, and the cover sits at y 0. Two copies can drift apart without anyone noticing. I want survival to build these parts from the same shared code as the versus scene, so that the resulting survival scene stays the same as it is today.

Today the survival builder creates the Board object and then fills it in by hand. It adds SlotsRoot and BlocksRoot under the board and makes a "Slot" prefab with SlotBehavior. It sets BlockPrefab and BlockPlaceholderPrefab through MainBlockAsset, sets poofEffect through MainFx, and creates a 1.5-second "explosion" AudioClip. The versus builder does the same work line for line. The menu code is duplicated too. The private MenuItem is the same as MainMenuItem, except that it takes a y offset. LevelButton is the same as MainMenuButton, except that it sets GameMode.Survival instead of GameMode.Versus. Cover matches MainCover, except that it places the cover at y 0 instead of MainCentreY.

The cause is that the shared helpers were written for versus, with its values fixed inside them. The survival builder could not call them, so it kept its own copies. Adding survival-only helpers would keep that duplication. Instead I will turn those fixed values into parameters. MainMenuItem gets `float y = 0`, MainMenuButton gets `GameMode gameMode = GameMode.Versus`, and MainCover gets `float y = MainCentreY`. The defaults mean existing versus call sites need no edits and behave as before. The survival builder then passes GameMode.Survival and y 0 explicitly. I will also move the board's roots and prefabs into one shared helper that takes the Board and uses its transform as the parent. That is the same object both builders pass today.

Order matters on the survival side. MainFloor takes board.BlocksRoot as its parent, so the shared board setup has to run before it. In versus the floors are parented to the board object itself, so order does not matter there. I will also check the rest of MainCover's body, beyond its position line. It needs to give the same cover that Cover gives: a transparent tk2dSlicedSprite, an intermediateAnimatorSliced wired to it, and a disabled MeshRenderer. The survival cover must not change its look.

Default values are the main risk. If any survival call to MainMenuButton leaves out the mode, it falls back to Versus without any error. "main menu" would then load the title screen with the wrong mode, and "rematch" would reset into versus. So both survival calls must pass GameMode.Survival. The same applies to the cover: MainCover() with no argument would place it at MainCentreY instead of 0.

Once MenuItem, LevelButton and Cover are deleted, nothing in this file should still refer to them. The Menu method switches to the shared helpers. It keeps its layout as before: "share image" at (0, -2.5), "main menu" at -2.5, "rematch" at 2.5, the play arrow, and the text meshes. Along the same lines, the character-set prefab is moving to a shared Team builder. That one lives in another file and does not touch this one.

A test should build the survival scene and check several things. The Board should have SlotsRoot and BlocksRoot children and non-null SlotPrefab, BlockPrefab, BlockPlaceholderPrefab, poofEffect and explosionClip. The floor should sit under BlocksRoot. Both menu buttons should carry GameMode.Survival with loadLevel "title" and "reset". "share image" should sit at y -2.5, and GameOverCover should sit at (0, 0, -1.9). A matching check on the versus scene should confirm its buttons are still Versus and its cover is still at MainCentreY.